The module of shared helpers still carries two routines for comparing and syncing the 512-byte working and stored device memory images. They should no longer exist in the module, so that it holds only the helpers the application still needs and stays easier to maintain.

Right now IsWorkingSameAsStored walks indices 0 to 511 with a Short counter and returns False at the first byte where Form1.DevMemImgWorking differs from Form1.DevMemImgStored, otherwise True. CopyWorkingToStored overwrites Form1.DevMemImgStored from Form1.DevMemImgWorking over the same range. Both depend on the two arrays holding at least 512 elements. I want both routines gone. CopyStoredToWorking, the reverse copy, stays as it is, because I am only retiring the working-to-stored direction and the comparison.

Before deleting them I need to search the whole project for callers of either name. That includes Form1 and any handlers that might check for unsaved edits or commit the working image to stored. Any remaining call has to be removed or reworked, or the build breaks. The proof here is mostly that the project still compiles. Beyond that, any existing checks on CopyStoredToWorking should keep passing unchanged.